The uninstaller leaves files and folders behind. An entry that sits under its uninstall directory is skipped, because the code checks whether `path` exists before `path` has been rebuilt for that directory. A folder that still holds one item can be deleted outright, and the application folder may be wrongly treated as removable when its trailing backslash or letter case differs. Measuring the progress label text also leaks a Graphics handle on every file. The uninstaller should remove exactly the listed files and only empty, non-application folders, without leaking resources.

In the branch that handles entries living under the `UninsDir` given by the parent element, the `else if` tests `File.Exists(path)`. But `path` at that point is still the value from the earlier check. It is rebuilt as `APP_PATH + "\\" + UninsDir + name` only inside the branch. So a file that exists only at the rebuilt location never gets in, and is probably left on disk. I'll make the guard test the same composed path the body uses. The inner `File.Exists(path)` then becomes redundant, but it does no harm.

For directory cleanup, the condition `Count < 2` lets a folder with one remaining entry pass, and `Directory.Delete(str, true)` is recursive, so that entry goes with it. I'll require the folder to be truly empty (`< 1`). The `str != APP_PATH` check is an exact string compare. `str` is cut up to and including the last backslash, so it probably carries a trailing separator that `APP_PATH` may lack. I'll compare with trailing backslashes trimmed and case ignored.

In the progress label code, `CreateGraphics()` returns a disposable object that is never disposed. A `using` block fixes that.

Tests should cover four cases:
- a file under `UninsDir` is deleted;
- a folder with one leftover item survives;
- the app folder written as `X:\App\` versus `x:\app` is never deleted;
- a long file name still measures correctly.